Several scene and prefab builders each carry their own small helper for "an inspector reference left empty on purpose", meaning a field the game code tests for null and that must not get a blank placeholder. The helpers have different names, signatures and doc comments. Some create the throwaway object through the builder's registration helper and some do not. Some deactivate it first and some do not, and one spot does the trick inline. I want one shared way to express an empty reference that works for components, Transforms and GameObjects, so every builder behaves the same.

In this builder, `Empty<T>` creates a throwaway object through `Obj("(none)", (Transform)null, typeof(T))`, takes the component with `Get<T>` and destroys the object at once. The dead component compares equal to null, the way a missing reference does. It fills `canvasSceneLevels`, `cameraController`, `_otherMarker` and `canvasSceneLogin`. Other builders repeat the same idea under the names `None`, `None<T>`, `None9`, `Missing8`, and one adds and destroys a component inline for `itemActual`. They differ in detail: `Empty` goes through `Obj`, which may do more than a bare `new GameObject` does. Most helpers add the component to an active object, so its `Awake` or `OnEnable` probably runs before the destroy. Only `None9` deactivates the object first.

I'll use a single shared `None<T>` constrained to `UnityEngine.Object` and drop `Empty`, replacing its four call sites. The shared version creates a bare inactive object, so nothing on the doomed component should wake up. It returns the GameObject itself when T is GameObject, uses the object's own transform when T is Transform (adding a second Transform would fail), and otherwise adds the component. I prefer this to keeping `Empty` and aliasing it, because `Empty` depends on `Obj`. Whatever `Obj` does besides create the object (naming, parenting, possibly registering it) is unneeded for something destroyed immediately. The other builders' copies and their call sites have to be switched at the same time, including the two-overload `None()` in the ducks and tires file, whose callers become `None<GameObject>()`.

A test should check that each of these fields reads as null under Unity's equality after the scene is built: the `PanelInfoSceneLevels` references in both the login scene and the levels scene, and `_otherMarker` on the camera controller. It should also check that no leftover "none" object remains in the hierarchy, and that the code paths guarded by those null checks still take the empty branch. The Transform case deserves its own check, since it follows a different path than components.